Values stored in distributed dictionaries and lists lose the serialization flag the client attached when it wrote them. When a client reads those values back, the flag is missing, so it cannot tell how to deserialize them. Values should come back with the same flag they were stored with. Values a client never flagged should still read back without one.

Right now the dictionary command handler builds a BinaryJsonValue from each incoming CollectionItem's data and ignores its flag. The get path builds a fresh CollectionItem from only the value's binary data. The list add, list insert and collection-chunk enumeration paths have the same gap. The flag is never carried with the stored value, so nothing can be returned. I want a nullable Flag on BinaryJsonValue, written and read in its compact serialization so it survives replication and state transfer. Each handler copies item.flag in when it builds the value and copies (value as BinaryJsonValue)?.Flag out when it builds the response.

A nullable int keeps "no flag" distinct from flag zero. The `as` cast keeps non-binary ExtendedJsonValueBase values from failing. Changing Serialize and Deserialize alters the stored layout, so mixed-version nodes probably need a look. Tests should round-trip a flagged value through DictionaryAdd then get, and list add then enumerate, and check the flag matches. A value added without a flag should come back with a null flag.